After saving a new quote, the routine that shows its code in txbVenda queries the database for a code we already hold from the header insert. That extra round trip does nothing useful and opens a connection it may not close. The quote number should appear directly, with no further query. The field comment should also say where the code really comes from.

BuscaCodigoOrcamento runs "select Codigo from orcamentoc where Codigo = @Codigo", with @Codigo bound to codigoorcamento. Its own summary says the header INSERT has already stored that value. The query can only hand back the number we passed in, so writing it into txbVenda and back into codigoorcamento changes nothing. The method also calls conn.conectar() twice and never disposes the SqlDataReader. If the row is missing, it quietly leaves txbVenda as it was. I am dropping the query entirely rather than tidying the reader with using blocks, because the lookup has no purpose. txbVenda.Text = codigoorcamento.ToString() is the whole job.

One edge case remains. If the INSERT has not set codigoorcamento, the box will now show 0 instead of keeping its old text. I'll check that every caller runs after the header insert. The comment on the codigoorcamento field wrongly says BuscaCodigoOrcamento sets the value, so I'm correcting it to credit the header INSERT. A test should save a new quote and check that txbVenda matches the inserted code, with no extra connection left open.